On the map screen, the farm location only gets its idle scale-up tween and its scale-down handling once the player has reached the FarmComplete state. After finishing the forest, the farm is the next destination. It should already animate and behave as a reachable location at that point, the same way the forest does once the city is complete.

The map manager decides per location which state in MapMovementManager.transition enables it. The forest follows a clear pattern: its scale-down check passes for both CityComplete and ForestComplete. So it is active from the state where it becomes the next target up to its own completion. The farm is only checked against FarmComplete, in both the idle ObjectScaleTween block on s_farmParent and the LocationScaleDown call with farmMask and farm. That means it stays static while it is the actual next destination. The fix is to widen both farm conditions to accept ForestComplete as well, mirroring the forest. The argument passed to LocationScaleDown stays (int)FarmComplete.

I am not changing the enum or the state ordering; adding a state to each location's condition is the smallest change that matches the existing convention. Other files probably need matching tweaks, for example the movement manager or later locations, and that still needs a look. A test should confirm that in the ForestComplete state the farm tweens and scales down, and that the forest still does too.